The hook events for InGameCutsceneInfo cannot be used right now. At least the OnDestroy event refers to a hook delegate type that the class never declares, so the hook wrapper does not build. Mod authors should be able to hook Awake, the constructor and OnDestroy and still call the original method. Several other classes' hook wrappers have the same gap.

The On.InGameCutsceneInfo class wraps HookEndpointManager.Add and Remove in events. The OnDestroy event's remove accessor uses global::On.InGameCutsceneInfo.hook_OnDestroy. No delegate by that name is declared in the class, so the reference cannot resolve. The Awake and ctor events probably point to matching hook_ types in the same way, and I still need to check that. The fix is to declare pairs of nested delegates. Each orig_X takes the InGameCutsceneInfo self and returns void. Each hook_X takes an orig_X plus self, so a subscriber can run the original inside its own logic. I'm using named nested delegates rather than Action<> types because the event signatures already refer to these names, and HookEndpointManager needs a delegate whose shape matches the target method. I'm marking each one EditorBrowsable(Never) so the plumbing stays out of IntelliSense.

The constructor pair takes only self, the same shape as the instance methods, which is right for a parameterless constructor. The EngagedUserPanel, ShadowGateColliderControl and Grass wrappers need the same treatment. Grass's Hit and Push delegates must carry their HitInstance and bool parameters. A test should check that the project builds, and that an OnDestroy hook that calls orig both runs its own code and reaches the original method.